Trace calls across the codebase use several overlapping or differently spelled names for the same logging severities, such as Verbose, Diagnostics, DEBUG and ERROR. Every call site should use one consistent set of level names, so that filtering by severity behaves predictably and the call sites read uniformly.

In this form's escape-key handling, both trace messages are written at LoggingLevel.Verbose. One fires when the form closes because DisableEscapeKey is false, with code itgenrwe001. The other fires when the key is ignored, with code itgenrwe002. Elsewhere, equivalent routine traces use DEBUG, Diagnostics or Verbose. The WPF window's similar escape handling uses DEBUG. The Partition class traces an unmapped company country at None. The cause is probably that the LoggingLevel enum is being tidied into a single naming scheme. Every caller has to follow it, or it will stop compiling or log at a level that was never meant. For fine-grained messages like these, Debug is the target.

I keep the message text, the trace codes and the control flow exactly as they are. Only the severity argument changes. I still need to look at the enum's definition and at any config or severity filters. They may still mention the old names or rely on their numeric values. A test should check that pressing ESC, with the key both enabled and disabled, produces a trace at Debug level with the same code and message as before.